Picking a category in the category list does not narrow the recipe list: it keeps showing every recipe that matches the search. The list should show only recipes in the chosen category, such as "Uncategorized" or a named one, while still respecting the search text.

This view model already has an AllSorted_Filter in its base class that applies the search filter to the sorted recipe view. Nothing there looks at the category list, so a selection there has no effect on which recipes appear. The main view model is gaining a way to tell whether a recipe belongs to the selected category, and it refreshes the flat children when the selection or the category list changes. So here I only need to override the filter and add the category test.

I call the base filter first and check the category only for items it accepted. That keeps the search semantics intact and skips work on rejected items. Items that are not a RecipeViewModel, probably menus or other tree entries, keep whatever the base filter decided. The "all recipes" entry, a null selection and "Uncategorized" are handled by CookDiaryVM.InSelectedCategory. A test should cover an item that matches the search but sits outside the chosen category and is rejected, and an item that misses the search and stays rejected whatever the category.